Enemy gunmen following their spline and then chasing the player barely hurt the player, and they never wait between shots. The cooldown never holds after the first shot, and each hit's damage shrinks with frame time. A gunman within stopping distance should fire at most once a second and take a fixed 0.02 off the health bar per hit, whatever the frame rate.

Right now CharacterCall sets FireRate to nextFire after a shot. Time.time > FireRate is then true for the rest of the game, so the gate only blocks fire during the first seconds and the raycast check runs every frame after that. Each hit also subtracts 0.02 * Time.deltaTime, so damage depends on frame rate, and at normal frame rates a hit is tiny. The two bugs partly mask each other. I fix both. FireRate becomes Time.time + nextFire, which makes it an absolute next-allowed time, and a hit subtracts a flat 0.02. Per-frame scaling belongs to continuous effects, not to discrete shots. EnemyFiringScript has the same pair of bugs with NextFire and its 0.08 damage, so I fix it the same way. SwipHandler's Stars increments are per hit too, so they also drop the deltaTime factor. The class summary should say the gunman fires once a second.

Tests should pin the cadence. The first hit leaves the bar at exactly 1 − 0.02, and it stays there until about a second has passed. A second hit then takes it to 1 − 0.04. The gunman's despawn timing assertion needs adjusting for the extra time its test now runs.